When the wing reaches its tenth star, the advance needs the next stage's goods and some gold. A player who has the gold but none of those goods can still press the advance button and have the request sent to the server. The client should refuse it, show the hint 所需羽翼火种数量不够足, and send nothing to the server. A test should keep this behaviour from breaking again.

In WingDetailView, the block that reads the advance cost splits the entry into the good id and count. It stores them in CurrentGoodId and CurrentNeedGoodCount, and it counts the player's stock through GameGlobal.GetTotalGoodsCountByID. It never assigns jjNeedGoodsNum, which the advance button's check probably compares against. With that field left at zero or at an older value, a player holding none of the goods passes the check, and only the gold is really tested. The fix is to set jjNeedGoodsNum to the parsed count next to CurrentNeedGoodCount. I am not reworking the check to read CurrentNeedGoodCount instead, because other code may rely on either field, and that still needs a look.

The test sets the role to level 10 with 1000 gold. It sends RESPONSE_WING_INFO with WingID 1 at ForgeLevel 10, which by WingLvUp.xml asks for 5 of goods 2017. It then opens the wing view, the detail view and the advance button. It checks that a line ends with the hint and that no request 619 was recorded. Because the test changes the shared roleData, a finally block restores level, gold and MyWingData and closes both views, so later tests in the same world start clean. The gold must be enough, so that the refusal can only come from the missing goods.